A newly linked eBay account cannot list anything straight away. After the first-run wizard, or after Admin > Options > Users > Add New User followed by Change User, Create Listing's List Item fails and Admin > Preferences fails too, because the account has no preference set of its own. Every account linked through the new-user form should arrive with a usable first preference set: a "Default" set with a maximum dispatch of 5 days. Listing and the preferences screen should then work for it at once. This must hold for the first account and for any account added later.

Today frmNewUser's SaveUser only inserts the Users row for a new account, with its token and site, and returns the UserID that FindUser finds. Nothing gives the account a preference set. frmPreferences has a private CreateDefaultPreferences that inserts a "Default" row with every link id set to -1, returns not accepted and a dispatch maximum of 5. It runs only from inside the preferences form when its lookup finds no rows, and it writes the row under the global CurrentUSerID. Create Listing, through fillItem and cReturnsPolicy, reads the current preference set, so a brand-new account has nothing to read. As far as I can tell, CurrPrefId is also never pointed at a set that belongs to this account.

I want the set to be made together with the account. The default row is already built in frmPreferences, so I'll make CreateDefaultPreferences Friend and have it take the UserId to write, rather than copying its SQL into frmNewUser. The parameter is required, not a convenience. With KeepCurrentUser, Add New User runs while CurrentUSerID is still the first account, so the old code would have attached the new set to the wrong user. The existing call inside frmPreferences passes CurrentUSerID, so its behaviour stays as it is. SaveUser makes the set only on the branch that inserts a row; relinking an existing account adds no second set. In modInitialize.GetUserInfo, I'll set CurrPrefId to the account's lowest PreferenceID, the first one Create Listing selects. That query expects at least one row, which accounts linked this way now have. Databases holding accounts made earlier without a set probably still need a look.

The test should link a first account, run the CheckForNewUser startup step and GetUserInfo, then check that getMaxShippingTime returns 5 and that the preferences form opens on "Default" with dispatch 5. It should then add a second account with KeepCurrentUser, confirm the current user is still the first one, switch with SetCurrentUserId, and run the same checks again.